The REST API currently accepts cross-origin browser requests from any website, so any page open in a user's browser can call it. Only pages served from the local machine should be able to use the API from a browser, whatever port they run on.

Right now `Configure` calls `app.UseCors` with `AllowAnyOrigin`, plus any method and header. The comment beside it already flags this as "maybe not best practice." The result is that a browser lets pages from any origin read the API's responses. I want to keep allowing any method and header, and limit only which origins are accepted.

A fixed `WithOrigins` list doesn't fit here. A local page can use `localhost`, `127.0.0.1` or `[::1]`, on any port. Instead I'll use `SetIsOriginAllowed` with a predicate. It parses the Origin header with `Uri.TryCreate` as an absolute URI and accepts it only when `IsLoopback` is true. That check covers all three host forms and ignores the port. An origin that doesn't parse as an absolute URI, such as the literal "null" that file pages send, is rejected. I should check that `System` is imported for `Uri`.

Tests should cover several cases. Requests from `localhost` and `127.0.0.1` origins on arbitrary ports should get the origin echoed in Access-Control-Allow-Origin. A non-loopback origin should get no CORS header. Preflight OPTIONS requests should behave the same way.